In the waybill editor, edits to a package's units (WAL_QTY) and weight are not saved when the user clicks Guardar. Reopening the waybill shows the old values. Typed units and weights should be stored and should appear again on reopen, since these figures go on the shipment paperwork.

Today GetListVO1 reads the lines of a waybill from the VOB_WAYBILLS_LINES_VO1 view through the tracked context, filtered by waybill id and WAL_DELETED = "N" and ordered by WAL_ID. The editor binds those entities to its grid, so the view rows are tracked. The real writes go through TOB_WAYBILLS_LINES, and the view's WAL_QTY can't be updated. My guess is that a tracked view entity with a changed WAL_QTY causes trouble on SaveChanges, or collides with the table entity for the same key, and the save fails or is lost.

I'll read the view with AsNoTracking so the rows never enter the change tracker. That is simpler than mapping WAL_QTY as read-only or detaching entities in the form. I still need to check that the save path copies the grid values onto TOB_WAYBILLS_LINES and does not rely on the view rows being tracked. A test should edit units and weight on one line, save with a serial, check the table row, and reopen the editor to confirm the units are shown.